The soy sauce GP rate code names its event lookups `event_egg_bonusrate` in both branches, the fever-time one and the regular one. These lookups have nothing to do with egg bonus rates, so the name misleads anyone reading or changing how the soy sauce GP rate is chosen. The lookups should have names that say which event they fetch. Behaviour must not change.

In SoySauce, mEventRate first comes from StaticDataLoader.GetConstantById(9). In the fever branch it is then overridden by the FEVER_TIME_SOY_SAUCE_GP event. In the other branch it is overridden by the SOY_SAUCE_GP event. In both cases the override applies only when the event exists and its mUnionInt is above zero. Both locals are called event_egg_bonusrate. The name was probably copied from other code, and it says something false about what is being read. I rename each local to match its category: feverSoySauceGpEvent and soySauceGpEvent. The two branches are separate blocks, so reusing one name was legal. Distinct names still make it clear which event drives which path.

The same leftover name appears in SerifSmoke, in SmokeSoySauce (both read SMOKE_SOY_SAUCE_GP) and in PresentNisetama (reads NISETAMA_COOL_TIME), so I rename those locals too. This is a rename only. The null check, the positive-value condition and the assignments stay exactly as they are, so there is no new logic to test. A check that the code compiles and that event-rate behaviour is unchanged is enough.